The CNPJ and date field masks reject valid input. A properly formatted CNPJ such as 12.345.678/0001-95 never matches, and it must also accept the new alphanumeric CNPJ format. Dates in March through September are refused, while month 00 is accepted. Both masks should accept exactly the well-formed values, so users are not blocked and bad months are not let through.

The CNPJ pattern on the `CNPJ` member escapes only the first `\d`. After that it matches a literal letter d repeated. It also has no trailing hyphen and two check digits. So it cannot match a real formatted CNPJ. I am writing it as two, three, three and four characters separated by dot, dot and slash, then a hyphen and two characters. Each position takes `[0-9A-Z]`, because the CNPJ is moving to alphanumeric identifiers. That accepts uppercase letters and digits but not lowercase. `CNPJProvedorValidacao` still needs a look, to confirm its check-digit logic copes with letters.

The `Data` month class `[0-1][0-2]` only allows 00, 01, 02, 10, 11 and 12. That explains the rejected months and the accepted 00. The alternation `(0[1-9]|1[0-2])` covers exactly 01 to 12. The same broken date pattern is also in `REGEX_DATA` and in `EnumAlnolorPesquisaMascaraCampo`, so both get the same correction. Tests should cover these cases:
- 15/03/2024 and 01/09/2024 pass.
- 01/00/2024 and 01/13/2024 fail.
- A numeric and an alphanumeric CNPJ pass.
- A CNPJ with no check digits fails.
- A lowercase CNPJ fails.